The score HUD's column-count field is misspelled as "colum", and the same typo exists in the distance HUD. Similar misspellings ("Luncky") exist elsewhere in the store UI. I want these names spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

In TotalScoreHud, the private float m_columSize holds the number of digit columns in the number texture. Start sets it to 10 and divides by it to get m_size. The digit-placement code then uses it again as the modulus when it computes m_offset.x. The name is just a misspelling of "column". DistanceHud has the same field with the same typo. I'm renaming it to m_columnSize at its declaration, its assignment and both later uses, and doing the same in DistanceHud so the two HUDs stay consistent. While I'm at it I'll fix _isShowLunckyInapp in UIStore to _isShowLuckyInapp.

Every one of these fields is private. Unity doesn't serialize m_columSize or _isShowLunckyInapp, so no scene or prefab data depends on the old names. The public m_score is left alone. A plain rename is all that's needed, with no adapter or alias. What matters is that nothing else in the project still refers to the old spellings, which I'll confirm by searching. There's no logic to test beyond a successful compile and the digits still lining up as before.